When the web viewer asks for a page image, a thumbnail or a control fill of a document, page or control that the report service does not know, the request should not fail as a server error. The client should get a plain 404 Not Found, so it can treat it as a missing resource. Also, the note on the export action says a new format needs its own content-type case; it should instead say what a format without one actually downloads as.

Today GetImage, GetThumbnailImage and GetControlFill each pass whatever stream ReportService returns straight into a new FileStreamResult with "image/png". For an unknown document, page or control the service gives no stream, a null. Building the result from a null stream probably throws inside MVC and surfaces as a 500, which tells the browser client nothing useful and looks like a crash of the viewer.

I want one small private helper, PngResult(Stream), that all three actions use. If the stream is null, it throws an HttpException with code 404 and a short message. Otherwise it builds the same "image/png" FileStreamResult as before. Throwing HttpException rather than returning an HttpNotFoundResult keeps the actions' return type as FileStreamResult, so existing callers and tests that read ContentType keep working. The PNG content type for a real stream stays as it is. This needs System.IO and System.Web usings. A null check in each action would also work, but three copies of the same rule would drift.

The Export comment should change too. It claims a new format needs a matching case in Converter. I expect that a format with no case in Converter.ExportFormatToContentType comes back as application/octet-stream, but I should confirm it there. The comment should state that fallback instead of an obligation. Tests should pin down that GetImage on an unknown id like "lost" throws HttpException whose GetHttpCode() is 404. They should also check that exporting "png" gives image/png and that an unmapped format like "doc" gives application/octet-stream.